In the scripted player, a "click" reaches any active, interactable control, even one hidden behind a panel that covers the screen. Tests can press main-menu buttons while the licence panel, the version news or a dialog is on top, which a real user cannot do. Clicks on covered controls should be refused. The Viewer and Multimedia scenes should also load with the usual common screen setup.

Today `Home` builds the main menu, then the licence panel with `Panel("LoginPanel", v)` and the version news with `Panel("VersionPanel", v, false)`. Nothing records that these panels sit over the main buttons, so the host's click only checks that a control exists and is interactable. The modal message and dialog windows built in `Common` have the same gap. I want each covering panel to carry a level, with a higher level in front: login at 1 and version news at 2 here, and the message and dialog windows at 10 and 11. A plain "any visible cover blocks" rule would also block the buttons inside the cover itself. With levels, a control is blocked only when a visible cover ranks above the highest cover that contains it, so the version close button still works while the licence panel is open. Wrapping `Panel` in a call that returns the same object keeps the `view.*` assignments unchanged.

There are edge cases. The version panel starts inactive, and a panel may be hidden through its CanvasGroup, so only active, visible covers should count. Panels destroyed on a scene change leave null keys, which `Common` should prune. Scene slots 1 and 5 ("Viewer", "Multimedia") currently have no builder, so for now I register `Common` for them. Tests should pin down a few things: after start, the version panel must be closed before the login controls respond. An expired-code dialog must be accepted first. Main buttons stay unclickable while the licence panel is visible.